The PSTD V3 wavelet duration code carries comments saying the uint-times-int multiplication can overflow before it is widened to double. That is wrong, and it may lead someone to add needless casts or "fixes". I want the comments to state what actually happens. The surrounding code should also be tidied, dropping pointless temporaries, without changing any behaviour or serialized output.

DurationOfWavelet multiplies this.PeriodInMilliseconds, a uint, by wavelet.PeriodicData.Count, an int. Under C# numeric promotion, uint with int is computed as long. The largest possible product, just under 2^32 times 2^31, still fits in a long, so the multiplication cannot overflow before the conversion to double. The comment claiming otherwise is simply mistaken. I will rewrite it to say the arithmetic is done in long and keep the 40 ms × 250 = 10 s example and the note that the wavelet's own period is not consulted. That note describes existing behaviour, and I am not changing it here. Adding explicit casts would only spread the misunderstanding, so I leave the expression alone. The sibling property that multiplies Period by PeriodicData.Count has the same wrong comment and needs the same correction.

The cleanup is behaviour-neutral. DurationOfWavelet can return TimeSpan.FromMilliseconds directly instead of going through a zero-initialised local. The serialization getter can return the Concat/SelectMany chain with ToArray inline, keeping housekeeping values first and then each key followed by its wavelet. A test should pin the 10 s example and a product larger than int.MaxValue milliseconds, checking it comes out exact. It should also confirm that the serialized value order is unchanged.